Several local names in the imprinter's export code make it harder to read and review than it should be. One is misspelled. The imprint text is held in a single-letter variable, and the same letter is reused for an unrelated dictionary. The first page is called `page1`. One comment points to "line 90", which tells a reader nothing. I'd like these names and that comment to describe what they hold, so the imprint and export paths read clearly. Exported images, error messages and every other behaviour must stay exactly the same.

The code works, but a few names get in the way. In the demonstration-mode branch, the message about the document and image limits is built into a local spelled `lmitationInfo`. It is then joined with `expiryInfo` and `productInfo` into the thrown exception. Before the page loop, the first page is stored as `page1` next to `lastPage`. The evaluated imprint string lives in `t`. Further down, the method that returns page properties also uses `t`, this time for an empty `IDictionary<string, string>` that it builds and returns straight away. The comment above the index-field copy says null fields "come through the wrapper from line 90". A line number like that is meaningless to a reader and goes stale as soon as the file moves.

Each of these is a naming or comment problem, not a logic problem. The spelling slip is what draws the eye, and it is the one a reader notices first. The rest lower clarity in the busiest method. `t` is declared before a try block, reassigned inside it, checked for length to decide whether a page is rewritten, and then passed into `BitmapExt.Imprint` among many other arguments. A single letter there makes the call hard to scan, especially since a parameter called `text` holds the unevaluated expression nearby.

I'll rename locals only: `limitationInfo`, `firstPage` to pair with `lastPage`, and `imprintText` for the evaluated string. I'll keep each rename inside its own scope. For the properties method, I won't invent another name. I'll return the new dictionary directly, which removes the second meaning of `t` altogether. For the comment, I'll name the wrapper it means, `NoNullFieldDocument`, which is constructed just above. I'll also say what it does, which is to surface null fields as empty strings. I'm taking that from the existing comment's intent and the wrapper's name, and it's worth a quick check of the wrapper to confirm. I'm not restructuring the selection condition or the try/catch, even though they could be tidier, because this should remain a behaviour-neutral cleanup.

The edge cases come down to getting every reference. `page1.SheetNumber` appears in the selection condition for the first-sheet case, and every use of it must move to `firstPage`. `t` appears at its declaration, the evaluation assignment, the length check and the `Imprint` argument, and all four must follow. I need to make sure `imprintText` and `firstPage` don't shadow or clash with an existing field or local in that method. The `m_` prefix convention for fields makes a clash unlikely, but the compiler will confirm it. The exception text must not change. Only the variable holding it is renamed, and the string literal and its format arguments stay as they are.

Nothing outside this file should need to change, since every identifier involved is a local variable. The returned type of the properties method is unchanged. It still returns a `Dictionary<string, string>` typed as `IDictionary<string, string>`, so callers see no difference.

Tests should pin down that nothing moved. The exception message for an over-limit batch in demonstration mode should match character for character. Pages selected by each selection value, covering first sheet, last sheet, last page and every page, should be imprinted as before. A page whose evaluated text is empty and has no existing image file should still keep its scanned output. The properties method should still return an empty dictionary when the page has no extended properties. A clean build is the main guard against a missed rename.